Adding a new aircraft type silently fails when the PDAAircraft table has no Active column. The error is logged and no row is written. Checking whether history can be added can also throw when the history events list could not be loaded. Both should work quietly: the aircraft should be saved, and the history check should answer false.

When a new aircraft type is added, the code builds a row in PCData.Tables["PDAAircraft"], sets Aircraft, and always sets Active to true. If the table has no Active column, that assignment throws. The surrounding catch logs it, and the row is never added or accepted. The fix is to set Active only when dtPDAAcft.Columns.Contains("Active") is true. Adding the column on the fly would change the table's shape for everything else that reads it, so I won't do that. Duplicate checking stays as it is, and I'll update the comment so it describes the new behaviour.

CanAddHistory reads HistoryEvents.Count. The HistoryEvents getter leaves _historyEvents null when PCData is null and retries on the next access, so the property can throw. Using HistoryEvents?.Count > 0 turns a null list into false. A test should cover both cases: a PDAAircraft table without Active still gets the new row, and CanAddHistory returns false rather than throwing when the list stays null.